When a file can't be copied or hard-linked during a slicing job, the job currently misbehaves. The file may have vanished since the scan, be unreadable, or the disk may be full. Instead, the job should stop, log a clear error naming the cause, and return the form to its idle state. It should not show the "ready" dialog as if the job had succeeded.

The worker thread logs "calculating partitions...", calls binPacker.binPackAndCopy(), and then always shows the ready message box and invokes button_START_Click to reset the form. An IOException or UnauthorizedAccessException from File.Copy would escape the thread and probably take the app down. Meanwhile erstelleLink ignores the CreateHardLink result, so a failed link passes silently and the user gets "ready". I'm making erstelleLink throw an IOException on failure so both paths fail the same way.

I'll catch only IOException and UnauthorizedAccessException around binPackAndCopy. Catching everything would hide real bugs. In the handler I log "ERROR: " plus the message through form.Invoke, call button_START_Click to restore the controls, and return before the ready dialog. A test should check three things: a missing source file, a failed hard link, and a full target each log an error; none of them shows the dialog; and the start button becomes usable again.